Several components store a computed value in a local variable that is used exactly once, on the very next line, to set a property such as a transform scale, rotation or position, or a sprite alpha. This adds noise without aiding clarity. The wanted outcome is simpler code that behaves identically.

In TileAimObject, the scaling code builds a Vector3 named scale from the current localScale times ratio and assigns it back on the next line. The visibility toggle computes alpha from _value and prevAlpha and then assigns it to sprite.alpha. Neither temporary is reused or named in a way that explains anything. The same pattern probably appears in many other scripts, such as ImageShaker, PortalObject, NotificationPopup, ResultPopup and BackgroundGridMaker, so I am cleaning them up in one sweep.

I will inline each expression straight into its assignment. I keep the explicit multiply on localScale rather than using a compound operator, so the expression still reads the same way. Ordering and evaluation stay the same because each temporary was only read once, right after it was set. The conditions remain unchanged: the ratio block and the null check on sprite. No test is needed beyond confirming that scale and alpha values match what they were before.